Several grade tests fake a member's spending by writing ledger rows straight into the database instead of recording sales the way a till does. This covers the N-day upgrade standard, the merged-member spend and the expiry continue/downgrade checks. As a result they check the grade rules against data the real sale path may never produce. Only the portrait test sends real sales, through a private lambda. These tests should record spending through the real sale web service wherever possible, so the upgrade and expiry logic is checked against data as it is actually stored.

Today the shared test setup clears a long list of tables and seeds malls, two grades, a prefix and the expiry param. The cash tender only exists inside MemberPortrait_J6, which clears xf_tender itself, inserts a CASH tender with eb_isbonus set, and defines a local lambda. That lambda builds a SalesData_WebService with one item and one CASH tender and hands it to WebServiceLogic.Consume_WebService. Everywhere else, spending comes from the Sale helper, which writes a ledger row by hand with an action, amount, bonus and date. So the N-day window, the merged-member sum and the expiry tests all read rows the till never wrote.

I want one helper that sends a cash sale the way the till does, usable by any test. It takes a doc number, a member code, a store, an amount and a timestamp, and formats TxDateTime as yyyyMMddHHmmss. Because every test then needs the CASH tender, xf_tender joins the shared clear list and the CASH insert moves into the common setup. The portrait test then only clears eb_store, eb_catalog and eb_brand. Its three purchases call the helper with explicit times on today's date. Its hand-written row with action "B" stays, since that row exists to show that another action counts for nothing.

The upgrade-test setup needs more once real sales arrive. Sales at S1 probably need S1 to belong to a mall, so I clear eb_store and insert S1 under M01. The merged-spend case posts sales 100 and 200 days back. The consume path probably refuses sales older than a configured number of days, so I seed Consume_MaxDay with 366 alongside VIP_UpGradeToDays. I still need to check that this is the param the service reads. The window assertions stay the same. Spend 60 days old must not count toward the 30-day standard, spend 10 days old must. The merged case should still give G2 with reason "4".

One place cannot switch. In the GetUpGrade rule test, the n1 row of 4600 is meant to meet G3's month rule while the member still holds the lower grade. A real sale would run the upgrade itself and move the card, so the rest of the test would no longer make sense. I keep Sale there and extend the comment to say why the row is written by hand.

Order matters in the Expired helper. A real sale may upgrade the card or reset its dates. So the purchase six months back has to happen first, and only then do I force xf_grade, xf_effectdate and xf_expirydate to the expired state. Otherwise the sale could undo the setup. The merge case in the same test also buys for the fresh member through the helper, six months back, before merging. Doc numbers must stay unique per sale, so the helper keeps the "e" plus mobile scheme.

The tests should pin down several things. The N-day standard counts only till-recorded spend inside the window. A merged member's older real sales are added in. GetExpiredVip still returns exactly the expected codes. ContinuedOrDownGrade still succeeds when the spend was recorded the normal way rather than written into the ledger.